Opening a parameter file crashes the editor, or at least breaks its plain view, because the button lookup runs before any object is selected. The view should show the button normally, using the first window of the type, until the user picks an object.

Today, when the button's window is resolved, the loop over windows of the type checks SelectedObject.Typ against TYP.IO_MAP straight away. When a file is just opened, the plain view is drawn before any object is chosen. SelectedObject is still null at that point, so reading Typ throws a null reference. The other branch already covers non-IO_MAP items by taking the first window of the type. For "no item", that is the sensible result too, so I only need a null guard in front of the type test. With no object selected, the code then falls into the first-window path and never reaches the cast to OBJEKTCISLODATA or the read of Cislo.

I'm updating the comment so the no-selection case is documented. Other places that touch SelectedObject probably need the same look.

A test should open a file with nothing selected and check two things: that no exception is thrown and that the first window of the type is used. It should also check that IO_MAP selections with Cislo 0 and 1 still resolve as before.